In guiScript, the local that holds the saved "musicstate" preference is named `Statee` in two places. The odd spelling and capital letter make the music-unmute code harder to read and search. It should use a clear, conventional local name, with behavior unchanged.

Two blocks in guiScript read PlayerPrefs.GetInt("musicstate") into a local called `Statee`. One sits near the comment about music muted on pause staying muted after resuming. The other sits near the comment about the state being on (0). Each block unmutes soundScript.SoundInstance.gameAudio[0] when the value equals 0. The name is unclear: it looks like a typo, and it is capitalized like a type or property rather than a local. That makes the code harder to scan, and searches for "state" miss it. I'll rename it to `state` in both blocks.

This is purely a rename. The HasKey guard, the `== 0` comparison, and the mute assignment all stay the same. Each local is declared inside its own if block, but in C# the rename could still collide with a local named `state` in the enclosing method. Still, I should check that nothing else named `state` in the enclosing methods gets shadowed or confused. No other files need to change. Since there is no behavior change, a test only needs to confirm that music still unmutes when "musicstate" is 0 and stays as it is otherwise.